The Modbus TCP session takes its transport, timeout, capacity and poll backlog limit as captured constructor parameters. That leaves transport and timeout writable for the object's whole life. It also leaves the start of the background worker resting on the order in which field initialisers happen to be declared. I want the session's state assigned once, read-only after construction, with the worker started visibly last. Callers must see no change in behaviour or signature.

ModbusTcpSession uses a primary constructor today. The transport and timeout parameters are captured directly, so they behave as mutable hidden state rather than readonly fields. The queue, the clamped poll backlog limit and the worker task are set by field initialisers. _worker is declared after _queue, and Task.Run(ProcessQueueAsync) reaches the queue only because of that declaration order. Nothing in the code makes the dependency explicit, so moving one field could let the worker observe an unset queue.

I'll turn the type into an ordinary class with private readonly fields for transport and timeout and write an explicit constructor with the same parameters and defaults. The constructor assigns the fields, builds the PriorityRequestQueue with capacity, and clamps pollBacklogLimit to 1..capacity. It starts the worker as its final statement, so the worker only ever sees a fully built object. The doc comments on the backlog clamp and on the worker starting before ConnectAsync stay. The worker comment moves onto the constructor, since that is now where the worker begins. I keep the lower-case field names transport and timeout so the method bodies that use them compile unchanged. Because the public signature is identical, callers need nothing, though I'll still check the project for anything that depends on the primary-constructor form. Tests should pin down that a fresh session processes queued requests without ConnectAsync affecting when the worker starts. They should also check that the poll backlog is still bounded by the clamped limit, and that IsConnected still reflects the transport.